Our WIC interop does not handle 16-bit grayscale images correctly. The GUID we use for the 16bpp gray pixel format does not match the one WIC reports for that format, so those images are misidentified or mishandled. Their format should be recognized as 16-bit gray.

In WicGuids, PixelFormat16bppGray ends in DC913. The other formats in the same 6FDDC324-4E03-4BFE-B185-3D77768DC9xx family use their own final byte: 8bppGray is DC908, and the 48/64bpp RGB entries are DC915 through DC917. The real WIC value for 16bpp gray ends in 0B, not 13. I believe 13 is a different WIC format, probably the fixed-point 16bpp gray variant. So any equality check against this field fails for genuine 16-bit gray frames, and it may wrongly match the other format. The fix is to set the last byte to DC90B. No new constant or mapping workaround is needed.

Every comparison that uses the field picks up the fix automatically. I still need to check whether another constant in the class already uses DC913, which would mean the old value was a duplicate, and whether any code relied on the wrong value. A test should compare PixelFormat16bppGray with the GUID WIC reports when decoding a 16-bit grayscale PNG or TIFF, and check that such an image now takes the 16bpp gray path.